The desktop app picks its interface language from the Windows UI culture, and the Settings menu offers no way to change it. Users who want Hungarian, English or Slovak regardless of their system language need a language choice in Settings, with the menu entry itself translated.

The string table in DesktopLanguageManager holds Hungarian, English and Slovak text for each key, in that order. The main window already takes a saved LanguageCode from DesktopSettings when there is one and otherwise falls back to DesktopLanguageManager.FromCulture on CurrentUICulture. Nothing the user can reach in the Settings menu sets that code, though. The menu needs a Language entry, and its caption has to come from the same table so it switches along with the other captions. The new key goes next to the existing settings.* keys, with all three translations in the established order, because lookups probably index into the array by language.

Other parts still need work: a Language submenu in the main window's XAML, and a handler that saves LanguageCode and re-applies the captions to the menus and the tray items. Tests should check that settings.language resolves for all three languages. They should also confirm that a saved code wins over the system culture.